The folder browse items view model writes every folder-details interface type (IULB_Item, IEDMS_Vault, IEDM_AsyncContext, IVEN_Revision_VaultAction, TVaultActionNotification and others) behind a `DXP.` prefix. The sibling adapter, aspect factory and wrapper classes are moving to plain names imported from VaultExplorer.Common.Entities.ADHelpers.FolderDetails.Interfaces. Once they do, `DXP` in this plugin should mean only the real `DXP` namespace (for example `DXP.GlobalVars`). The view model should use the same unqualified names, keep its overrides matching the base class, and behave exactly as before.

Today the view model refers to the folder-details interfaces only through a `DXP.` qualifier. This covers the overrides GetSelectedNativeItem, GetSelectedNativeRevision, SetState and CreateAndInitExportDataProvider, the notification handling in Reload, ProcessDeleteItems and ProcessDeleteRevision, and the async result callbacks. It also covers the nested DxpItemsEnumerator properties and the NativeItemDataProcessor delegate. The logic is fine. What is wrong is the way the types are named. In the adapter and the aspect factory, `DXP` is an alias for the Interfaces namespace, and that alias is being removed. The factory still writes `DXP.GlobalVars.Client`, and there is a real `namespace DXP` holding things like TEDMS_VaultFlagSet. So `DXP` is meant to stop being shorthand for the interfaces.

I want this file to follow the same convention. That means adding a using for VaultExplorer.Common.Entities.ADHelpers.FolderDetails.Interfaces and dropping the prefix wherever it appears. I prefer this to keeping a local alias under a new name. A second alias would keep two spellings for the same types across the plugin. The wrapper classes, ProjectRevisionWrapper and ProjectItemWrapper, are switching to an unqualified IULB_Item, so the plain names are the direction the rest of the code is taking. Qualifying each name with the full namespace would work too. But it would make signatures like AddNewItemWithRevisions and the delegate very hard to read.

The main risk is name collisions. This file also imports several VaultExplorer.Common.Wpf namespaces and others. If any of them also defines IInterfaceList, TVaultActionNotification, IULB_Item or a similarly named type, the bare name becomes ambiguous and the build fails. I need to check each bare name, and the compiler will catch any collision. The same goes for the Func and ILookup types mixed with these interfaces. `System.Func` in AddNewItemWithRevisions keeps its explicit qualifier, and the nested class uses plain Func. Neither changes meaning.

The overrides are the part that must not drift. GetSelectedNativeItem, GetSelectedNativeRevision, SetState and CreateAndInitExportDataProvider override base-class members. Their parameter and return types must still resolve to exactly the types the base declares, or the override stops compiling. That also holds for the types the adapter passes through: GetHitRevision's out parameter comes straight from GetSelectedNativeRevision. ProcessDeleteRevision is called from the adapter with an IVEN_Revision_VaultAction, so the two files need to agree on which IVEN_Revision_VaultAction they mean. The type checks matter too. The pattern matches in Reload, OnGetFolderItemsRecieveResult and GetItemsResultEnumerator, the `as` casts, and the explicit IULB_Item cast must test against the same interface types as before. Otherwise a notification or result would be rejected without any error.

Other files change alongside this one. The adapter and factory drop their aliases. The wrappers switch to IULB_Item. Unrelated spots in other plugins are being adjusted for the same namespace cleanup, such as the notes code now naming RT_ClientServerInterface.IDXPProject explicitly. The remaining `DXP.` references elsewhere in the plugin still need a look to confirm each one now resolves to the intended `DXP` namespace rather than failing.

For verification, the build succeeding is the first check. Beyond that, a test should pin down that behaviour is unchanged. A VA_FolderSelected notification with the filtered navigation option off should still trigger SetState. A result that is not an IULB_ItemsResult should still throw InvalidCastException in GetItemsResultEnumerator. ProcessDeleteRevision should still do nothing for a blank parameter string. Each of these should see the same interface types it saw before the renaming.